The duel countdown beep in the finding-opponent popup sounds doubled on some ticks and is inconsistent on the final second. Each visible countdown number should get exactly one beep, including the first and the last, so that the audio matches the countdown display.

Today the beep comes from two places. The step function `coundownToStart` calls `PlayDuelCountdown` whenever `countdownTime > 0` before it starts the one-second coroutine. The coroutine then decrements `countdownTime` and beeps again if it is still `> 1`. The coroutine probably calls back into `coundownToStart` afterwards, so most ticks play the sound twice, and the tick where the count reaches 1 plays it only once. The stray `> 1` bound makes the behaviour differ between the middle ticks and the last one.

I want a single owner for each beep. The initial beep moves to the entry point that sets `startCountdown` and calls `displayCountdown`, so it plays once when the countdown begins. The coroutine then beeps after each decrement while `countdownTime > 0`, and `coundownToStart` only schedules the next tick. When the count hits zero, nothing plays and the else branch takes over. A test should check that the number of beeps equals the starting count: one at start, then one for each later value above zero, and none at zero.